The scripts are full of redundant component hops, such as `.gameObject.transform` on something that is already a Transform, doubled `.transform` or `.gameObject`, and needless parentheses. These make the code harder to read. The wanted outcome is shorter, equivalent expressions across the scripts, with no change in behaviour.

In FreshHeart_Collider, the loop that reopens the vein colliders takes the fourth child of each vein collider with `GetChild(i).GetChild(3)`. It then goes through `.gameObject.transform` before setting `localScale` and calling `SetAsLastSibling`. `GetChild` already returns a Transform, so the round trip to the GameObject and back gives the same object. Dropping it changes nothing about which object is scaled to 0.4 or moved last among its siblings. The `GetComponent<Image>()` line between them already works straight on the Transform and stays as it is.

I'm doing the same cleanup across the other scripts, and it is purely cosmetic. Examples are `transform.gameObject.transform`, `GetChild(1).gameObject.gameObject`, `moving_sew.transform.transform`, and passing `tool` to iTween instead of `tool.transform.gameObject`. Each of these resolves to the same object as before. I could cache the child Transform in a local variable, but I'm keeping this change minimal. There is no new behaviour to test. A quick play-through where colliders reopen and tools animate should look the same as before.